Logging in a second time without calling ClearUserData first fails with "Unable to login", even though the server accepts the credentials. Switching accounts, such as email login followed by Facebook login, should just work, and later calls should carry the new user's token.

Right now Login stores the token by calling Add on Configuration.Default.ApiKey and ApiKeyPrefix under "Authorization". These are dictionaries, so after one successful login the key already exists. The next Add throws, the catch reports failure, and the old token stays in place. That happens even though LoginUser succeeded and currentUser was already updated. I could make callers run ClearUserData first, or remove the key before adding it. Plain indexer assignment is simpler and does the right thing whether the key is present or not, so I'll assign both entries directly.

The existing test hides the problem because it calls ClearUserData before the second login. I'll reorder it so the email/password login comes first and the Facebook login follows with no clear in between. The test should check the current user's email. Then it marks that user as paid and asserts CheckSubscription is true, which probably only holds if the request carries the new token and not the stale one.